When I send text to an app that uses paste-and-submit, the text is first copied to the clipboard through the ordinary copy path, even though that route handles its own delivery. The ordinary copy should happen only on the normal paste or copy-only path, so paste-and-submit sends don't do it up front.

Right now Send calls Copy() right after the multi-row check, before it even resolves the target. Only then does it ask RouteFor whether the window and exe want PasteAndSubmit, in which case it hands off to SendAndSubmit and returns. So every paste-and-submit send first goes through Copy(), and if Copy() returns false the send is abandoned before the submit route is even considered. SendAndSubmit probably does its own clipboard or delivery work, so the early copy is at best redundant and may interfere with it.

The fix is to move the Copy() guard below the route check, so only the normal path (paste into the target, or copy only with a toast when there is no window or exe) depends on it. Multi-row sends already return before this point and stay as they are. I need to confirm that SendAndSubmit does not rely on the clipboard already holding the text; if it does, it needs its own copy. A test should check that a paste-and-submit send skips Copy() and still submits, and that the copy-only path still toasts CopiedFresh.